The batch update service methods for seat records report the wrong number of affected rows. When several records are updated through the various set-property calls, by id, by field value, or in bulk by id or code, the returned count stays at zero or its earlier value, even though rows change. Batch entity updates report only the last entity's count. The "by id" variant also fails when the id values are not already strings, and it updates every row twice. Callers need an accurate total of affected rows to confirm that a batch took effect.

In each batch method of this service, the loop over record ids calls manager.SetProperty for every id and logs the change through BaseLogManager, but the value it returns is thrown away. The method still returns result, so the caller gets a count that no update in the loop ever changes. In the batch UpdateEntity loop, result is overwritten on each pass, so only the last entity's count comes back. The update there also runs before GetUpdateLog, so the log is built after the row has already changed. That probably makes the diff empty or wrong.

The fix is simple. I add each SetProperty return into result with `+=`, and do the same for UpdateEntity. In the entity loop I also move the update after GetUpdateLog, so the log compares the stored state with the incoming entity before the write. I keep the per-record loop instead of going back to one bulk SetProperty call. The loop is what gives each record its own log entry, and logging per id is the whole reason it exists.

The "设置属性05" path has two more problems. When the name is "id", it casts values straight to string[] with `(string[])values`. If values is really an object[] holding ints or other types, that cast throws. I switch it to Array.ConvertAll with Convert.ToString, which works for any element type. That same method also calls manager.SetProperty(recordIds, parameters) once for all ids and then again for each id inside the loop. Every row gets written twice, and a count would double if I summed both calls. I drop the bulk call so each row is written and counted once.

Some edge cases need care. Convert.ToString turns a null element into an empty string, so a null id just matches nothing and adds zero rather than throwing. When the id list is empty, result should keep whatever it started with. I should check that result starts at zero before these loops, or the sums will be off. In the two code and id batch methods, updateValues is indexed by a counter that runs next to the loop, and that stays as it is. The by-code branch adds the return of the overload that takes a key/value pair for the code, so I need to confirm that overload returns an int count.

The same pattern exists in the sibling services for ticket kinds, charge details and others, and those get the same changes. Any service generated from the same template probably has the same bug and is worth a sweep. The return value is now meaningful, so I also need to check the callers. Some may compare it to an expected count or only test for a value greater than zero.

Tests should cover several cases. A batch set-property call over several existing ids should return the number of rows it changed. Calling the by-id variant with non-string values, such as boxed integers, should not throw and should update those rows once each. A batch entity update over N entities should return the sum and not just the last count. Each log entry should show the difference from before the update.